The adjustment report cannot list its line items: nothing maps the rows of the adjustments_details table, so a printed adjustment shows only its header. The report should print each adjusted supply with its quantity and costs, and the project should build without the bundling dependency.

This file holds controller and model code in one place, split into regions. The Models region has AdjustmentsHeader but nothing for the detail rows, so the report code can reach `adjustment.Header` and its `FKProcessedBy` user but has no typed way to get the supplies that were adjusted. I will add an entity mapped to `adjustments_details` with a key `id`, an `adjustment_id` foreign key to AdjustmentsHeader and a `supply_id` foreign key to Supplies, both exposed as virtual navigation properties for lazy loading. `unit_cost` and `total_cost` are nullable decimals, so the rendering code must cope with missing costs and not assume a value. The `System.Web.Optimization` import is probably unused here and ties the build to the bundling package, so I am dropping it.

Other work goes alongside: the report helpers and callers move to MigraDocCore and use the `alignment` and `bottomBorder` named arguments, and the context probably needs a set for the new entity, which I still need to check. A test should render an adjustment that has detail rows, including one with null costs, and read the PDF back with pdftotext to confirm each supply row appears.